The installer code carries misspelled identifiers. The update check names its downloaded version "lastestVersion", and the config property for creating default rules is "CreatDefaulteRules". These typos make the code harder to read and search. They should be corrected throughout without changing behaviour.

In the update check, I download a version string, parse it into a Version, and compare it with the executing assembly's version. Only a strictly newer one prompts the user. The local is spelled lastestVersion. Renaming it to latestVersion is purely local and cannot change the comparison or the catch that logs unparsable text.

The config property CreatDefaulteRules is more involved. The installer form and a test reference it by name. So I rename the property, its constructor assignment, and every use together. The settings key "aio_inputRules" stays the same, so the written file and the remote script keep working. The config writer iterates properties by reflection. It probably writes FwAIO keys rather than property names, but that is worth a check. There is also a stray GetType().GetProperties() call whose result is discarded, and I drop it. The existing test asserting the parsed values should keep passing under the new name.